The UI tests that open the main window leave its periodic two-second refresh running after the test's using block has disposed the form. That tick can then fire while later tests run, touching a disposed window or shared fleet state and making those tests flaky or order-dependent. Every test that works with a shown main window should get one that cleans up after itself completely. Once the form is disposed, nothing from it should keep running into the next test. This matters because the tests share the data folder and the fleet store.

Right now each UI test writes `new MainForm()` inside a using block and then calls `form.Show()`. This pattern appears in this file and in the other test file that creates phones. MainForm has a private field named `timer` that ticks every two seconds. Disposing the form does not, as far as these tests are concerned, stop that tick. So a test that ends quickly can leave a tick pending, and it lands during a later test, probably reloading the store or repainting cards after `ResetFleet` has already reset them. I haven't confirmed whether MainForm disposes the timer itself, but the safe assumption is that it doesn't.

I could change MainForm so it stops its timer on dispose. But that changes production code for a test concern, and I'd have to check that the timer is registered in a components container. The tests already reach into private state with `TestSupport.Field`. So I'll add one helper to TestSupport that creates the form, shows it, and hooks `Disposed` to stop the `timer` field, then returns the form. Each test then replaces its construct-and-show pair with a single `TestSupport.MainWindow()` call and keeps its using block, so disposal still happens when the block ends and now also stops the tick. This also removes the duplicated `Show()` calls.

The edge case to check is that the field really is named `timer` and is a `System.Windows.Forms.Timer`. The `Timer` name in TestSupport must resolve to that type and not to the threading or system timers, or the Field lookup will fail. Every caller in both test files has to switch over, including the settings-log test, which does not reset the fleet. A test could pin this down by disposing a form from the helper and then asserting that its `timer` is no longer enabled.